The codebase has accumulated misspelled and unclear identifiers that make it harder to read and use. The version call is spelled GetVesrion and the active profile is exposed as ActivateProfile. Both should be corrected to GetVersion and ActiveProfile, since callers and tests must use these names. Inside the data classes, the SecondToHour helpers count days in a variable with an unclear name, and a ToString override assigns to a temporary it then returns. The cleanup should leave behaviour unchanged: the same strings as before for the same inputs.

In this file there are two copies of SecondToHour, and both work the same way. Each starts with the full count in sec, carries it up into minutes and hours, and when hour is at least 24 it splits out whole days and leaves hour as the remainder. It then builds the shortest string that fits, starting with a "d" part when days are present and falling through to h, m and s otherwise. The days counter is called reday, which is unclear. I'll rename it to days in both copies. The division, the modulo and the branch order stay as they are, so every output string stays the same, including the "0s" case for zero. Merging the two copies would be the tidier outcome, but that changes structure, and this pass is only meant to make the names read well.

The ToString override on the length/volume class puts its string into returnstr and returns it on the next line. I'll return the expression directly and keep the "Length: ", "\nVolume: " formatting exactly as it is. The property is spelled Lenght, which is clearly wrong too. But it is probably public and referenced from elsewhere, so I'm leaving it alone here, and renaming it later needs its own check of every caller.

The public misspellings, GetVesrion and ActivateProfile, are renamed where they are declared, outside this file, and the tests in WosTests have to follow them to GetVersion and ActiveProfile or the build breaks. Any other callers of those names still need checking. For tests, it is worth pinning down SecondToHour outputs on both sides of each threshold, such as 59, 60, 3600 and 86400 seconds, and the exact ToString text, so the renames are shown to change nothing.